Goku's skill descriptions, including the Meteor Crash barrage's Ki cost, per-hit damage and Ki-drain text, pass through a needless formatting step. Any curly brace reaching that text would break or garble the tooltip. Each description should be returned exactly as built.

Right now `GetSkillDescription` concatenates the Ki cost, damage text and coloured drain line, then hands the result to `string.Format` with `Array.Empty<object>()`. No placeholders are ever filled, so the call does nothing useful. It does make the whole text a format string, though. A literal `{` or `}` in a description, or in whatever `ColorText`, `CreateDamageDescription` or a `ToString()` value produces, would throw a `FormatException` or be changed. That risk is hidden but real, and the same pattern appears in every Goku skill description.

I'll return the concatenated string directly. I won't escape braces or add real placeholders, because the text is already built by concatenation and nothing needs formatting. I'll do the same in the other skill classes so they stay consistent.

One edge case to check: if any literal currently uses an escaped `{{` or `}}`, it would render doubled afterwards. The strings I can see contain none. A test should confirm that each description equals the plain concatenation and that a value containing braces comes through without throwing.